The chart node classes use different names for the same two internal hooks: the one that re-parents a node and its children, and the one that reports a property change upward. This fill class calls them InvokeChangedNodeEvent and InvokeChartChangedEvent, while sibling classes use other, sometimes unclear, names for the same overrides. This makes the hierarchy hard to follow and easy to get wrong when adding properties or child nodes. Every node class, this one included, should use one consistent pair of names. Observable behaviour must stay exactly as it is: the same notifications and the same re-parenting.

This fill class holds a style, a UI colour and a gradient colour (each set through ChartTools.SetNode so the rendering colour follows), a gradient direction stored as given, a gradient fill type, a bitmap fill and a bitmap smoothing filter. Each property setter stores its value and then calls InvokeChartChangedEvent(this, this, 0, "") so the change reaches the parent. The class also overrides InvokeChangedNodeEvent. That override calls the base method, restores a missing bitmap fill when m_bitmapFill is null, and otherwise re-parents the bitmap fill to this node, OR-ing its result into the return value. InternalSetBitmapFill does the same re-parenting when a new non-null bitmap fill is assigned.

The problem is naming, not logic. The same two virtual hooks have different names across the node hierarchy. This file uses InvokeChangedNodeEvent and InvokeChartChangedEvent. Other classes use ChainChildren, SetOwner, Dirtyijp, NotifyChanged, or names like yyekb and yyekc, whose meaning is unclear. I am settling on ChangeParentChartNode for the re-parenting hook and ExecPropertyChanged for the change notification, because they say what each hook does. This file then needs its override, its base call, the two child re-parenting calls and all seven property-setter notifications renamed. The arguments stay identical, including the literal 0 and the empty info string.

I am not adding new members with the new names that forward to the old ones. Keeping two names for one hook would leave the same confusion in place. These are internal overrides, so a clean rename is contained within the assembly. Because they are overrides, the base class declarations must carry the new names too, or this file will not compile. I still need to check that the base class is renamed along with every other subclass. Some sibling overrides still call base.ChainChildren, base.SetOwner or base.yyekc inside their renamed methods, and those need a look so they resolve to the intended base hook.

The behaviour of the edge cases must stay the same. In ChangeParentChartNode, the null bitmap fill branch must still restore a default fill rather than re-parent. The return value must still combine the base result with the child's result. In InternalSetBitmapFill, a null assignment keeps its separate else path. Only non-null fills are re-parented, and the setter still sends the notification afterward. The gradient direction still has no range check.

Tests should confirm that each property setter still raises exactly one change notification carrying this node as sender and node. They should confirm that assigning a bitmap fill makes this fill its parent. They should confirm that re-parenting the fill with a null bitmap fill leaves a non-null one afterward, and that the returned flag is true when either the base or the child reports a change. Once the base class and all subclasses agree, a clean build is the main check that no caller still uses an old name.